When the alternate keyboard layout is set to the ZQSD group, the letter-block puzzle buttons never respond to ZQSD input, because only the WASD group is ever checked. Players on AZERTY-style layouts cannot rotate blocks. Each alternate layout setting needs to drive its own key group.

In LetterBlockButton, the input handling checks `settings.keyboardAlt > 0` for the WASD axes. It then has an `else if` that repeats exactly the same condition before reading the `Vertical_ZQSD` axes. An else-if with the same test as its if can never run, so the ZQSD branch is dead. A comment above the block already notes this. The fix is to make the second condition test the other sign, `keyboardAlt < 0`, so that a negative setting selects ZQSD. A zero setting still skips both groups. I would rather fix the condition than merge the branches, because the two groups read different input axes and the setting's sign is the natural way to pick between them. That mapping should still be checked against how the settings menu writes keyboardAlt. Once the bug is gone, the comment describing it is stale and should go.

A test should pin down three cases. A negative keyboardAlt makes ZQSD vertical input rotate the block. A positive value still uses WASD and ignores ZQSD. Zero responds to neither alternate group.